The ShiftStatus and ContrlStatus properties on the keyboard interop helper almost never report Shift or Control as held. When the key is down, the state byte has its high bit set rather than being exactly 1. Both properties should return true whenever the key is physically down.

Right now both properties fill a 256-byte buffer from GetKeyboardState and return true only when the entry for VK_SHIFT (0x10) or VK_CONTROL (0x11) equals exactly 1. In that byte, bit 7 marks the key as down and the low bit is the toggle state. So a comparison with 1 effectively answers "toggled and not pressed". It fails while the key is actually held, because then the byte is 0x80 or 0x81. The doc comments even say the test is true only when the byte is exactly 1, not when the key is held, which is the opposite of what callers probably want from a property named ShiftStatus.

I mask with 0x80 and test for non-zero. That checks the down state and ignores the toggle bit. Comparing with 0x80 instead would break whenever the toggle bit happens to be set. I'm also updating both summaries to describe the bit-7 test. Callers that depended on the old behaviour probably deserve a quick look. A test should cover state bytes 0x80 and 0x81 (true) and 0x00 and 0x01 (false).